Only the stage scenes can be played in the engine-less test host today. Starting a PVP match, a boss raid or a world boss mission loads a scene that nothing builds: no player, no play managers, no HUD, no boss. So those modes cannot be entered or tested, and world boss missions whose scene is Stage_1_Boss, Stage_2_Boss or Stage_3_Boss fail as well. Each of these scenes should load with what its scripts look up by name or tag, with the right opponent in place: the enemy team, the eclipse, the eclipse pair or the snake dragon.

The battle registration method is empty. The stage scenes are registered and built elsewhere, so loading StaticObject.SCENE_PVP, SCENE_BOSSRAID or SCENE_WORLDBOSS gives an empty scene. The same goes for the per-mission world boss scene names: where the worldboss_list gives no SceneName, the fallback is SCENE_WORLDBOSS. The scripts that start in those scenes then find nothing to bind to. PlayManager, PathMove, MonsterManager and MatchingTeam look for objects by name and tag: "PlayManager", "Player", "MainCamera", PlayerPath_01, Stage_01, SpawnGroup_1, BossEvent_1, and the GameUI children under "UI Root".

All three battle kinds share that frame. So I want one base builder that makes the sound manager, the cursor, and a two-point player path six units long. It also makes an empty first line, the player with its attack points and camera, the look point and front, the play manager object, and the HUD labels and sprites. It returns the UI root, so each mode can add its own HUD pieces. I considered calling the stage builder with a single empty line instead. But that builder probably now also loads monster and shot-effect prefabs and real sound clips from Resources, which a boss fight does not need. A separate, smaller base keeps the two from drifting into each other's requirements. The sound manager gets one named placeholder clip per SOUNDIDX value, so index lookups do not run off the array.

PVP adds three skill slots with sprite, mask and count, and an enemy team twelve ahead. The team is tagged PvpCharacter and has a box collider so shots can reach it. A boss fight adds the attack warning and the danger gauge. A raid also adds "GameStart" with BossRaidManager, which reports the raid's end. The boss itself is passed in as an action, so the one boss-fight builder serves the raid, the generic world boss, and Stage_1/2/3_Boss. The first two and Stage_1_Boss get the single eclipse, Stage_2_Boss gets the sky and ground pair, and Stage_3_Boss gets the snake dragon.

The eclipse needs a path object: a start point, three patterns of four WayPointMove points, the Pattern2Point series, and battle, refuge and die points. Its body carries the thunder, turn and wind effects inactive, a Mask tagged EclipseMask that takes the shots, and ring launch points of 4, 8 and 16 children. Because the boss type varies, I set its audioClips through reflection on the field name. For the ground eclipse I pass zero clips and skip that step. It probably gets its sounds another way, which I still need to check. The snake dragon needs its head bone tagged SnakeDragonHead and four tentacle tips tagged SnakeDragonArm, with colliders placed ahead of the player. Its monster groups would sit in SpawnGroup_1.

Several tags are new to the host: PvpCharacter, WorldBoss, EclipseMask, SnakeDragonHead, SnakeDragonArm. Whether the host's tag handling accepts arbitrary strings still needs a look. Stage_01 must stay inactive as in the stages, and Activate has to run only once everything exists, so that Awake and Start see the whole scene. The order of Root and Obj calls matters less than that.

A test should load each registered scene and check the following. The player and its main camera exist. The PlayManager tag resolves. PVP has an enemy under the PvpCharacter tag. The raid scene has BossRaidManager. Each Stage_N_Boss has its expected boss component, namely WorldBoss_Eclipse, both eclipse halves, or WorldBoss_SnakeDragon, with the shot-taking tags present. Ideally the boss also survives a number of frames without a missing-reference exception.